Tidy up the FX serial protocol class without changing any behaviour. The class still carries noise. The file has a using directive for its own namespace. Several methods allocate arrays that are thrown away at once when the variable is reassigned. Buffers carry the vague name `a`. In the coil decoding, a string is converted with a redundant ToString and a ternary returns true or false. This clutter makes the frame-building code harder to read and review. It also draws analyzer warnings. The frames sent on the wire and the decoded values must stay exactly the same.

Most of this class builds ASCII frames for the FX serial link and decodes the replies. CreateReadHeader, CreateWriteHeader and the force-command header builder each declare `checkSum = new byte[2]`. RegisterAddress, ByteAddress and CoilAddress each start with `dataAdress = new byte[4]`. Every one of these variables is assigned again before it is read, so the first allocation is garbage. I should confirm that for each one by checking that every path through the switch assigns `dataAdress` before it is returned. The compiler's definite-assignment rule will flag any path that does not, so dropping the initializer is checked for me.

The read methods follow a similar pattern. They declare `byte[] a = new byte[2]` near the top of the try block, and the only use is `a = Encoding.Default.GetBytes(AmountWord)` just before the write. PresetSingleRegister and PresetMultipleRegister do the same with `a` of size 4 and 8. PresetMultipleRegister also pre-sizes `values` and then overwrites it with BitConverter.GetBytes. The sizes in these initializers look meaningful but have no effect, which could mislead a reader into thinking they bound the frame length. The lengths actually written come from the literal counts passed to myCom.Write: 11, 15 and 19. Those counts stay as they are.

I'll declare each buffer at the point where it gets its value. The name will say what the buffer holds: `asciiNumber` for the two-character count and `asciiValue` for the encoded data. I thought about only removing the `new` expressions and keeping `a`. But moving the declaration next to its single assignment makes the scope match the use, and a real name costs nothing. The header builders and address helpers keep their existing names `checkSum` and `dataAdress`, misspelling included. Renaming those would spread into lines I'm not otherwise touching, and this is meant to be a tidy-up. The Chinese comments stay where they are.

In the receive path, `dataWord` in the data branch is handled the same way. In GetValue's coil decoding, `stringValue.ToString()` on a string is redundant, so Convert.ToInt32 can take `stringValue` directly with base 16. `(x == "1") ? true : false` becomes just `x == "1"`. Finally, the file declares `namespace XD_BasicCommunication.IO.Ports` and also has `using XD_BasicCommunication.IO.Ports`. Inside that namespace the directive adds nothing, so it can go. System, System.Linq and System.Text are still needed.

None of this changes the bytes that go to the port. Encoding.Default.GetBytes is called on the same strings and the same write lengths are used. The order of the flag resets and sets around each write stays as it is, including `_readByteState` and the `tmrTimeOut` enabling. One edge case: in the read methods the buffer declaration now sits inside the same try block as before, so exception handling is unchanged. I need to make sure no later code in those methods, such as a catch or finally, referred to `a`. A name clash with `asciiNumber` elsewhere in the same method would also be a compile error, not a silent change.

Tests should record frames instead of opening a real port. For ReadHoldingRegister, the double-word read and the byte read, they should check that the 11-byte request is unchanged for a few addresses and counts, including a count below 1 being raised to 1. The write tests should check the 15-byte PresetSingleRegister frame for 0x1234 ("3412") and -1. The 19-byte PresetMultipleRegister frame should be checked for 0x12345678 ("78563412"). On the decode side, a coil reply such as "A5" should give bit 0 true and bit 1 false in `_coilsStatusValue`.